The dialog-request values that view models send through the messenger are named inconsistently: some are in capitals with DIALOG_ or SHOW_ prefixes, some are in mixed case, and one place casts a bare number to the enum. In the repartition view model, two "add exercise" requests differ only by AJOUT versus AJOUTER, which makes them easy to mix up. I want every dialog request named under one clear, readable scheme, so that each sender and its handling dialog are easy to match and misrouted requests are less likely.

Right now the repartition view model sends five separate dialog requests: DIALOG_REPARTITION for the editor, DIALOG_AJOUT_REPARTITION_BIBLIOTHEQUE and DIALOG_AJOUT_REPARTITION for adding to the library or to a file, and DIALOG_AJOUTER_EXERCICEREPARTITION and DIALOG_AJOUT_EXERCICEREPARTITION for the two exercise variants. The last two can only be told apart by a verb form, and nothing in either name says which one means library and which means file. Other view models have the same kind of problem. Names like SHOW_EDITEURIR, TABLEAUOM and AFFICHE_ACTIVITE_BIOLOGIQUE each follow their own convention, and one view model sends (DlogMessage)98 with no name at all.

I'm renaming the members to a single dlog-prefixed form that spells out the action and the target. Examples are dlogEditeurRepartition, dlogAjouterRepartitionBibliotheque, dlogAjouterRepartitionFichier, dlogAjouterExerciceRepartitionBibliotheque and dlogAjouterExerciceRepartitionFichier. I'm renaming outright instead of adding aliases next to the old names. Aliases would leave two spellings for the same request. A plain rename makes the compiler flag every sender and every handler that still uses an old name. The catch is that the enum itself and whatever code receives these messages and opens the dialogs have to change at the same time. That code lives elsewhere and still needs a look.

I also need to check whether the rename changes any numeric values. Anything that still casts integers to DlogMessage, like the old cast to 98, would quietly point at a different member if values moved. A test should confirm that each Execute method in this view model sends exactly the member it is meant to send. It should also confirm that the library and file variants of both the repartition and the exercise requests resolve to distinct values.